The node-type list has no identifiers for the network-control nodes that DCC shows: the NFN gateways (GM), the network annunciator (NCA), the network node, and the BAT and backup nodes. Without them, these nodes cannot be recognised or grouped under network control.

The class in Matrix.Common.Db holds the suite's own node-type numbers as public int constants, with Gateway = 30 as the last one. It also carries Id and Name properties. The DCC network-control nodes have no numbers of their own, so code that needs to pick them out has nothing to compare against. I want to keep the existing pattern of plain int constants and not bring in an enum. An enum would break the int-typed comparisons and stored values that already use these constants.

I will give the new kinds the consecutive numbers 31 to 45, starting right after Gateway, so no existing number changes meaning. The NFN gateways need several entries (Gm, Gm3, Gm4, GmVlan), and the backup nodes need Backup plus Backup2 through Backup8. Other files probably have to map these numbers from DCC data and show them under network control. Those files still need a look. A test should check that the new values are distinct and do not overlap with any existing constant, including Gateway.